In the user-binding code of this controller, the local variables that carry the package id are spelled "packagid" and "packagid1", which is a typo. It makes the code harder to read and search, and it is inconsistent with the Packageid property the values come from. Correct the spelling with no change in behaviour.

In the merge branch, the method reads o_user.Packageid into packagid and mvc_userreg.Packageid into packagid1. If the first is an empty string, it falls back to the second and passes packagid to regbll.Updatebind along with the other merged fields. The logic is fine; only the names are misspelled. A search for "packageid" misses these locals, and they read oddly next to the Packageid property they are assigned from.

I'll rename them to packageid and packageid1 in the declarations, the empty-string check, the fallback assignment and the Updatebind argument. Nothing else changes: the comparison against "" stays as it is and the argument order to Updatebind is untouched. Both are method locals, so no other file is affected, though I'll still search the rest of the file for any other use of the misspelled names. No new test is needed beyond confirming that the code builds and that the bind flow still passes the fallback package id when o_user's is empty.